The weather enum is being cut down to only sun and rain, so the scene setup no longer compiles: it still tells the weather controller to flash lightning for storms. Lightning should keep appearing in bad weather, and that now means rain.

The Weather scene builder sets up the sky dome and the shadow projector. It then fills weathersWithLighting on the WeatherController with a list holding only WeatherIconSet.Storm. The enum is being trimmed to Sun and Rain, which removes Storm, Cloud and Fog. That leaves the reference dangling and breaks the build. Dropping the entry would also silently turn lightning off for every weather. Rain is the only remaining bad-weather value, so the faithful choice is to light up rain. I'll update the comment above the method so it says "in the rain" instead of storms.

Other places that used Cloud, Storm or Fog probably still need a look. Weather icon mappings and any random weather picker are likely spots. The difficulty and turbulence values set next to the list stay the same. A test should pin down that the built WeatherController lists exactly Rain in weathersWithLighting and does not list Sun.